On the rental detail page, a failure to load data is handled as expected the first time the page opens. After the user follows a link to a task or booking and comes back, a failed reload is no longer reported. The page just stays as it was. Returning from a linked page should behave like the first visit: reloaded rental data rebuilds both lists, and a load error reaches the page's error handling. The rental-to-task and rental-to-booking links are a common path, so silent failures there leave users looking at stale data without knowing why.

The constructor subscribes to both "BookingData" and "Error" from RentalDetailPageViewModel before the view model exists, so a message sent during the first load is caught. OnDisappearing decrements _subscriptionCount. Probably it also drops the subscriptions, since the resubscribe comment in OnAppearing says the subscription is gone. In the resubscribe branch, OnAppearing renews only "BookingData" and then executes RentalDetails. After the first disappearance, "Error" therefore never comes back, and OnErrorInLoadingData is never called on a return. The count only ever falls: it reaches 0 on the first disappearance and goes below 0 after that. It says nothing about whether the page left because a linked page was pushed.

I'll renew "Error" next to "BookingData" in the same branch, so the reload that RentalDetails triggers can report failure as well as success. I'll also increment _subscriptionCount right after each Navigation.PushAsync in the task and booking link handlers. The decrement in OnDisappearing then offsets the push, and the count stays above zero while a linked page is on top. The comments in the constructor and OnDisappearing need rewriting to match. PushAsync is not awaited, so the increment runs before the pushed page finishes appearing. I still need to check that the OnAppearing condition agrees with this counting, and that OnDisappearing unsubscribes "Error" as well as "BookingData". Otherwise a second Subscribe on the same subscriber could deliver the error twice.

A test should open the page, follow a task link and return, then make the reload fail. The error handler should run exactly once. The same check belongs on the booking link. A successful reload after a return should rebuild both lists once through AddRentalData.